When Xamarin wraps an existing native OrderConfirmationInfoView through its handle constructor, Initialize inflates order_confirmation_info a second time into a view that already holds those children. This duplicates the content. The wrapped view should keep its existing children and only bind to them.

Every constructor, including the protected one taking a nint javaReference and JniHandleOwnership, calls Initialize. Initialize always calls Inflate with this as root, so the layout is attached to the LinearLayout and FindViewById then searches its children. When the runtime re-wraps a Java object that was already built and inflated, the layout gets appended again. The children are duplicated, and FindViewById probably returns the first copy, so the bound properties may point at different views than the ones still visible or used.

I'd rather not drop the Initialize call from the handle constructor, because the managed properties such as OrderNumberTextView still need populating on the new wrapper. Instead I make the inflate conditional: inflate only when ChildCount is 0, and otherwise use this as the lookup root. One edge case is a freshly constructed instance that somehow has children before Initialize runs; it would skip inflation. The doc comment on the handle constructor needs updating to match. A test should wrap an already-inflated view and check that ChildCount stays unchanged and the properties resolve to the existing children.